Each test run leaves a temporary save folder behind, and these pile up on disk. A test harness instance that creates its own temporary save folder should remove it when disposed. The test that reads a save written by an earlier run must keep working after that cleanup.

Today Play creates a temp subdirectory when no saveFolder is passed, and Dispose only collects engine errors, resets EngineHost and asserts that there were no errors, so the folder is never deleted. I'll have Play remember whether it created the folder and delete it recursively in Dispose only in that case. A folder handed in by the caller is left alone, because the caller owns it. That matters for StartReadsTheSaveThatTheLastRunWrote. It currently disposes `first`, then builds `second` from first.SaveFolder. Once disposal deletes the folder, `second` would start with no save and the coin and lock assertions would fail.

So the test has to nest `second` inside `first`'s using block. That way `second` reads the folder before `first` deletes it on disposal, and `second` does not try to delete a folder it did not create. The assertions stay the same: 700 coins, map 3 unlocked, map 4 still locked. The delete should run before Assert.Empty(errors), so that a failing error check does not skip the cleanup.